When I press Back/Escape on the rankings page to return to the home page, the game sometimes quits instead. Whether it does depends on the order in which scripts update. A single back press should only leave the rankings page, and the banner ad should be hidden as that page closes.

Today, when HighScoreUI sees the back key while in ScreenMode.HighScorePage, it reactivates the home page and starts StopHighScorePage. That coroutine sets Config.CurScreenMode to HomePage at once, before its first yield. If HomePageUI's update runs later in the same frame, it reads HomePage, takes the same key press as a request to exit, and calls the activity's gameExit. Unity gives no fixed script order, so this is intermittent. I could manage script execution order instead, but that is fragile. Deferring the mode change by one frame with a yield return null at the top of the coroutine means every script finishes the current frame's key before the mode flips. While the page shrinks, Escape is still ignored. I also hide the Admob banner when leaving.

HomePageUI needs an Android platform guard before creating the AndroidJavaClass, and should hide the ad when exiting the title page. The test should put HomePage's update after the rankings page's, press Escape, and assert the game has not quit and HighScoreBtn is still present.